Special tiles have two problems. A column blaster collected for a recipe is matched against the row blaster's recipe type, and the reverse, so it counts toward and flies the wrong recipe image. Rebuilding a special tile's visuals, or removing them, also leaves its Displacement root behind under the tile, so extra roots pile up. A column blaster should fulfil its own recipe, and a tile should keep exactly one Displacement root.

In TilePrimaryPropertySpecial the switch on message.specialType gives ColumnBlaster the base recipe RecipeTypeSpecialTile4ColumnAny and RowBlaster RecipeTypeSpecialTileMin. The red column blaster recipe is RecipeTypeSpecialTileMin plus the colour, so the two cases are simply swapped. I swap them back. CrossBlaster is already correct and stays as it is. DestroyGameObject returns the tile and overlay prefabs to the pool when there is one, and then destroys only this.gameObject. That object sits under a Displacement root, so the root is left orphaned on the tile. Each new setup, probably through SetupGameObject, adds another root. I destroy this.gameObject.transform.parent.gameObject instead, which removes both. I still need to check that every setup path puts the property's root under a Displacement parent, because a missing parent would throw here. I also null _tileGameObject and _overlayGameObject after pooling. That way a second teardown cannot hand the same objects to the pool again.

The morph property has the same orphaned-root problem, so it gets the same parent destroy, and I null its _animator. It has one more catch. It stops _matchCoroutineHelper but keeps the reference, so after a rebuild a new adjacent match may never start a fresh delayed morph. Clearing it fixes that. The tests should pin down several things. A red column blaster fulfils RecipeTypeSpecialTileMin plus Red and flies that recipe's image. After a second SetupGameObject the tile has exactly one child named Displacement. A morph rebuilt while a delayed morph waits still turns red on the next adjacent match.